The menu tests only check the Omega Squadron button. The Dragon and Credits buttons are never exercised, so a broken menu path could go unnoticed. Each menu button should be checked: it shows its screen, and closing that screen with the title bar's close box brings the menu back and leaves the screen closed.

Today MenuTests has a single Fact. It presses OmegaBtn on Forms.MainForm, checks that Forms.omegaform is visible and the menu is hidden, then closes omegaform and checks that the menu is visible again. Dragon and Credits share the same flow but nothing tests them. The test also reads the default instance omegaform rather than whatever form the program actually opened. So it cannot tell whether the screen that closed is really gone from Application.OpenForms.

I'll turn it into a Theory with InlineData for Omega, Dragon and Credits. This goes through the shared base's new Open helper, which presses the "<name>Btn" button and returns the screen named "<name lowercase>form" from Application.OpenForms. I prefer that to adding more Facts against Forms.dragonform and the others. After Close, the test should pin down that the menu is visible and that Screen(shown.Name) is Nothing, meaning the closed screen is no longer an open form. It relies on the form names following the lowercase-plus-"form" pattern, which probably needs a check for each of the three.